In the drag-and-release touch handler, the local variable holding the object hit by the raycast is called `obj`. It sits next to `hitObj` (the raycast hit) and the `toucObject` array, so the comparisons are hard to read and easy to mix up. The variable should have a clear name that says what it holds, with behaviour and log output unchanged.

Both the press branch and the release branch do the same thing. They cast a ray, take `hitObj.transform.gameObject` into a local `obj`, log its name, and compare that name against `toucObject` entries. On press the check is against `toucObject[0]`, which plays the touch sound and sets `isTouchMove`. On release it is against `toucObject[i]`, which feeds a switch on the index. The trouble is only naming. `obj`, `hitObj` and `toucObject` look alike, and `hitObj` is the RaycastHit, not the GameObject. A reader can easily assume the wrong one is being compared. I'll rename the local to `hitTarget` in both branches so each block reads the same way.

This is a rename only. The raycast distance, the conditions, the sound, the `isTouchMove` assignment and the log strings keep their current text. I won't rename `hitObj` or `toucObject` as well, because those are likely referenced elsewhere in the class or set up in the inspector, and that would widen the change. I still need to check that no field or other local called `hitTarget` already exists in this class, so the new name doesn't shadow anything. For testing, a press on `toucObject[0]` should still start a drag with the same sound and logs. A release over each `toucObject[i]` should still reach the same switch case as it does today.